The animal's tight right-hand obstacle ray starts at the animal's base, yet its debug line is drawn from eye height. Low stones ahead make the animal steer even though they sit below the other rays. The ray should start at the same height as its debug line.

In the steering code the tight right ray, at 7 degrees around transform.up, is cast from transform.position. The Debug.DrawRay for that same ray, and probably the other rays, start at transform.position plus OffsetValue on the y axis. So the drawn line does not match what is actually tested. A small object near the ground, below the offset height, can hit this ray while nothing is visibly drawn there. That sets hitBigRight and a distance3 value that pulls the steering. The fix is to give the Raycast the same origin as the DrawRay. I do not move the debug line down to the base, because the other rays are meant to sit at eye height.

The rule test needs to pin this down. A rock at ±25 degrees raised to ray height should still give a steer of about ∓0.375. A small stone at 7 degrees ahead, low at ground level, should leave newInputSteer near 0.